Fetching a location by an id that doesn't exist comes back as an ErrorOr result that carries no proper error, because a null from the query gets converted implicitly. Callers can't tell that it was missing. A missing id should give a clear not-found error, so lookups can be handled consistently.

Right now GetLocationAsync awaits FirstOrDefaultAsync on the untracked Locations set and returns the result directly. It depends on the implicit conversion from Location to ErrorOr<Location>. For a missing id that value is null, so the caller gets something that is neither a real location nor a not-found error. The doc comment even describes that implicit conversion as the intended behaviour. That is the core problem: the absence of a row never becomes an explicit error.

I'd rather not add an inline null check with a hand-built error in this one method. Instead I'll pass the pending query task to EnsureLocationExistAsync. It probably awaits the task and maps null to a not-found error, and it can be reused by any other by-id lookups in this repository. If that helper doesn't exist yet, it needs to be written. I'll also update the comment to say a missing id is returned as a not-found ErrorOr result. A test should check that an existing id returns the location and a missing id returns a not-found error, not a null value.